The tests cover File > New > Class Term only when a source class is picked, and never exercise the Attendance tab's grid through its cells. Two behaviours therefore have no test. First, running Class Term with the source left at "-No Class Open-", as the dialog opens, should still make the named class, with no students or subjects and default options. Second, on an opened class's Attendance tab, the name cells should refuse edits, and a tick set in the grid should be saved for that student and day. The report tests also need to drive the Class Term dialog, so its setup must be reusable there.

Right now the class tests hold a private `Splitter` helper in a "helpers" region. It builds a `ClassTermSplitter`, creates its control, and sets three things: the source in `_comboAllExistingClasses`, the new name in `_textNewClassName`, and the copy-grades box `checkBox1`. Only the copy-term test in this class calls it, for a Spring term without grades and a Summer term with them. A report test now needs the same dialog, to build a copied term and run the Class Grade Summary on it. A private copy here can't serve that, and a second copy there would drift. So I'm moving the helper onto `TestApp`, next to `Get` and `Enter`, which it already uses, and pointing the two existing calls at `TestApp.Splitter`. Its behaviour stays exactly as it is.

The first gap is the Class Term dialog used with no source class. The dialog opens on "-No Class Open-", and a user may type a name and press Copy without changing the source. I'll drive that with the source value 0, which the new test treats as the "-No Class Open-" entry. The test seeds a real class "Math Fall" with a subject and a student first. That way, if anything were accidentally copied from an existing class, it would show up. After `CopyPressed` I read the third entry of `Velvito.ALL_CLASSES` as the new class, the same way the existing copy test reads its new terms, and check four things. The name is "Math Spring". `GetStudentsInClass` returns no rows. `GetSubjectsInClass` is empty. `GetVelvitoOptions` gives `RoundingDigits` of 2, which is what I expect for a fresh class. The index-based lookup assumes the class list is ordered with the new class third, as the existing test already relies on, so I'm keeping that convention rather than inventing a name search.

The second gap is the Attendance grid. The test opens "Biology" with one student through `_ComboGlobalOpenClass`, then takes `_dataGridViewAttendance` from `VelvitoAttendance.attendance`. Setting `CurrentCell` on "first name" and on "last name" and calling `BeginEdit(false)` should return false for both, which pins that the names are read-only. On "absent - excused", `BeginEdit` should succeed. A click on a check box is awkward to simulate headlessly. What the click really does is set the editing cell's formatted value, so I cast the current cell to `IDataGridViewEditingCell`, set `EditingCellFormattedValue` to true, and call `EndEdit`. That reproduces the click path without relying on mouse events.

Checking the save needs the sheet's day. I read it from `_dateTimePickerAttendanceSheet` rather than assuming `DateTime.Now`, because the picker is what the tab saves against, and a test running across midnight could otherwise disagree. Then I load `new Attendance(biology, day).FullAttendance` and compare the first four items of the first "attendance" row with "Ada", "Lovelace", true, false. That needs `System.Linq` for `Take`. Only the first four columns matter. The later columns probably hold the other marks and a note, which this test doesn't set, so pinning them would make it brittle.

What these tests pin down is behaviour a user would notice. A Class Term made from no class must come out empty with default rounding, not fail and not borrow another class's roster. On the attendance sheet, names must stay read-only, and the excused-absence tick, and only that tick among the first two marks, must reach storage for the picked day. The copy-term test should keep passing unchanged once it calls the shared helper.